In SurpriseBoxSetupButton, the code that fetches the MonoBehavioursModelProvider casts it to the same type it already is, in two places. The redundant casts clutter the code and may trigger IDE or analyzer warnings. Clean them up without changing behaviour.

The button calls GetComponent<MonoBehavioursModelProvider>() in two places, once when setting up the popup and once when writing views and viewProbs back to the model. Each time it follows the call with "as MonoBehavioursModelProvider". The generic GetComponent<T> already returns T, so that cast cannot change the type or the value. It is only noise, and analyzers probably flag it as a redundant cast. I'll drop the cast in both spots and keep the explicitly typed local.

Behaviour stays exactly the same. If the component is missing, GetComponent returns null either way, and the next line still dereferences modelProvider. The "as SupriseBlockModel" cast on _baseModel is a real downcast, so I'm keeping it. Null handling is a separate concern. No other code needs to change, and there is nothing new for a test to pin down beyond the existing setup and accept behaviour still working.